The export/import round-trip test is written around a gap. After importing an exported character, the PC and magic-resistance checkboxes come back wrong, and the test flips them by hand before comparing. The wanted outcome is that an import restores the whole sheet exactly, and that importing the same file a second time leaves the sheet unchanged.

Right now the round-trip test imports the exported file and asserts that chkPC is checked and chkMagicResistance is unchecked. The original sheet has the opposite values: Fill sets chkPC off and chkMagicResistance on. The test then sets both boxes to match the original and only after that compares State(original) with State(copy). So it accepts an import that does not restore those two flags and hides the defect. I want the comparison to run straight after the import, with nothing patched by hand. Before Fill I clear lstValues on the original, probably so the Values rows come only from Fill and from the level/PB rows the sheet rebuilds itself. Otherwise leftover defaults could differ from what the copy rebuilds.

I also run btnImport_Click a second time on the same copy and compare state again. That pins down that a repeated import replaces the lists rather than appending duplicate rows, and does not disturb the flags. The import code itself still needs a look so that it actually restores chkPC and chkMagicResistance and rebuilds the lists idempotently. The test should fail until both hold.